The database migration code in GallaTor.Data is noisy. It spells out fully qualified type names almost everywhere: System.IServiceProvider, Microsoft.Extensions.Logging.ILogger, System.Threading.Tasks.Task, System.Collections.Generic.Queue, GallaTor.Monitoring.TickProgress and others. This happens even when the namespace is already imported or available implicitly. Several files also carry unused using directives, such as a bare "using GallaTor;". I want these files cleaned up so they use short type names and import only what they use. Behaviour and public signatures must stay exactly the same. Reading and reviewing the migrator and updater code should get easier.

Right now BaseDBMigrator imports GallaTor, Microsoft.Extensions.DependencyInjection and Microsoft.Extensions.Logging. It still writes Microsoft.Extensions.Logging.ILogger, ILoggerFactory and LogLevel.Information in full in every IsEnabled guard. The service provider field, the constructor parameter and the FillDBQueue signature write System.IServiceProvider in full. The constructor calls System.ArgumentNullException.ThrowIfNull. The two MigrateAsync overloads return System.Threading.Tasks.Task<MigrationResult> and take a System.Threading.CancellationToken. The TickProgress parameter is written as GallaTor.Monitoring.TickProgress. FillDBQueue returns a System.Collections.Generic.Queue. None of this changes what the class does. It only makes each line longer and hides the logic inside the migration loop.

The logging names can be shortened safely because Microsoft.Extensions.Logging is already imported. For the System, System.Threading, System.Threading.Tasks and System.Collections.Generic names, I am relying on the project having implicit usings turned on. Other files in the namespace, such as SqlCommandsQueue deriving from Queue<T> with no using directive, probably rely on the same thing. I need to confirm that ImplicitUsings is set in the project file before counting on it. The bare "using GallaTor;" at the top contributes nothing here, since GallaTor.Data already sits inside GallaTor. The one namespace the file really needs is GallaTor.Monitoring, for TickProgress, so that replaces it.

I could add a global usings file for GallaTor.Monitoring or the logging namespaces, or use aliases. I would rather not. Explicit per-file usings keep each file's dependencies easy to see. A global import of GallaTor.Monitoring would pull that namespace into every file in the assembly for the sake of a few files. I will also leave the XML doc comments alone, including the cref to System.ArgumentNullException and the see cref to GallaTor.Monitoring.TickProgress. They resolve the same way either way, so changing them is not worth the extra churn.

The same cleanup applies across the sibling files. BaseDapperUpdater gets explicit usings for System.Diagnostics.CodeAnalysis, System.Globalization, System.Text.Json, Dapper and GallaTor.Core, and drops the qualified forms of DisposableObject, CultureInfo, InvalidOperationException and MemberNotNullWhen. SqlCommandsQueue and SqlCheckCommandsQueue just say Queue<T>. The module-check base class stops importing GallaTor.Domain and writes Assembly, since System.Reflection is already imported. A few other files lose "using GallaTor;" or "using System.Data.Common;". Before removing each one I should make sure nothing in that file still needs it, or the build will fail.

The main risk is name ambiguity. A short name like ILogger, Task or Queue can bind to a different type if another imported namespace declares the same name. GallaTor.Monitoring or GallaTor.Core might define something called Task or Queue, and that needs a look. If the compiler reports an ambiguity, I keep the qualified form in that one spot. Overload resolution between the two MigrateAsync methods stays the same, because the parameter types are identical and only their spelling changes. The abstract FillDBQueue signature has to keep the same types, so derived migrators still override it without any edits.

There is no new behaviour to test. The checks are that the solution builds with no new warnings or errors and that the existing migration tests still pass. Those tests should still show MigrateAsync returning AllUpToDate, MigrationSuccess and MigrationNeedRestart as before, and the log messages should still fire at Information level. A quick look at the public API surface, or a compile of a derived migrator that overrides FillDBQueue, would confirm the signatures did not move.